The manager panes are full of casts that do nothing, because the value already has the target type. Examples are casting DataRowCollection entries to DataRow, foreach UltraTreeNode variables to UltraTreeNode, and ToString() results to string. They clutter the code and trigger redundant-cast warnings. I want them cleaned out with no change in behavior.

In this pane, the loop that looks up a project name by ProjectKey casts ProjectTable.Rows[i] to DataRow. The indexer already returns a DataRow, so the cast is pointless. Both foreach loops over Nodes declare CurrentNode as UltraTreeNode and then cast it to UltraTreeNode again when they assign it to node or ChildNode. The same pattern shows up in the other manager panes: (string) in front of ToString() calls, and (UltraGridCell) on a Cells indexer. Each of these casts is an identity conversion, so removing it cannot change what runs.

I am only taking out casts whose operand already has the target type. Casts that actually do work stay where they are, such as the (int) and (double) unboxing of DataRow values, which can throw InvalidCastException. I am not doing broader refactoring of the loops, like folding node = CurrentNode into the loop variable, so the change stays easy to review. No new test is needed beyond checking that the build still succeeds and any existing pane tests still pass.